Matrix results are recognised differently from place to place. Reshaping a solver's result to match a matrix pattern checks only the last term's text, not whether that term is a function call. A result or pattern that merely ends in a term with the matrix function's text but another type could be taken for a matrix and reshaped wrongly. All places should agree on what counts as a matrix.

Right now getNumOfElements and getUnits both decide a value is a matrix when its last term has type TermType.Function and text Functions.Mat. PostProcessing, which multiplies the result by its units and then reshapes it to the pattern's rows and columns, only compares value[^1].Text and pattern[^1].Text against Functions.Mat. It ignores the type. So an operand or variable whose text equals the Mat name would pass that test. Its ArgsCount would then be compared against the pattern's, and Expression.Split and the value[..^3] slice would run on something that is not a matrix. The inconsistency exists because the test is written inline three times.

I'll add one internal helper, isMatrix, beside number and isEquation in SharedFunctions. It uses the stricter type-plus-text test, and all three callers go through it: getNumOfElements, PostProcessing (for both the value and the pattern), and the loop in getUnits in the other file. I'm not adding an isEquation-style length guard. Every caller already indexes [^1] on these arrays, so empty input behaves as it does today. A test should check that PostProcessing still reshapes a real matrix result to the pattern's shape. It should also check that a scalar, or a pattern not ending in a Mat function call, comes back as the plain evaluated value. getNumOfElements should keep returning ArgsCount minus 2 for matrices and 0 otherwise. The golden-section edit that reuses inner-point evaluations is a separate fix in another file and doesn't depend on this one.